The encoding radio-button logic in MainWindow still refers to the UTF-8 menu item by an old name that no longer matches the declared field. The window should build again, and picking GB2312, ASCII or UTF-8 should keep the UTF-8 menu item's check state in sync.

Right now the radio-button handler calls SetIsChecked on MenuItem_utf8 in three places. It unchecks it when the GB2312 or ASCII radio is chosen. When the UTF-8 radio is chosen, it checks it only if MenuItem_utf8.IsChecked is false. The component connector now assigns connection 12 to Utf8MenuItem and attaches SetEncodingFromMenu, OnMenuPlaceholder and RefreshEncodingMenus to it, so MenuItem_utf8 is probably no longer declared and these references break the build. I could add a MenuItem_utf8 field as an alias, but nothing would assign it, so it would stay null. Two names for one element would also invite the same drift again. Pointing every use at Utf8MenuItem is the clean fix.

I keep the IsChecked guard so selecting UTF-8 does not set an already-checked item again. I should search the project for any other MenuItem_utf8 uses. A test should pin down three things. Choosing GB2312 or ASCII leaves Utf8MenuItem unchecked. Choosing UTF-8 leaves it checked. Checking it through that path reaches SetEncodingFromMenu.